The vector extension methods such as Length and LengthSquared sit in a class misspelled Helepr. Callers have to write Helepr.LengthSquared next to Helper.Dot and Helper.Cross, and this is easy to mistype. All helpers should be reachable under the single name Helper.

Right now Helper is a plain static class that holds the constants and the math routines. A separate static class, Helepr, holds the Vector3 extension methods Length and LengthSquared, and likely more in the same file. So call sites mix both names. The axis-from-quaternion code and CreateMatrixFromDualQuaternion here call Helepr.LengthSquared. So do the DualQuaternion factories, the inverse and the constraint solver elsewhere, while the bone speed clamp calls Helepr.Length, and they use Helper for everything else. I could move the extension methods into this file, but making Helper partial and renaming the other class to partial Helper keeps both files intact and merges them under one name.

Because the methods are extensions, merging them can create conflicts. I need to check that no member in Helepr has the same signature as an existing Helper member. After that, every Helepr reference in the project has to become Helper, or the build breaks. A compile-level check is enough, plus one test that Helper.LengthSquared of a zero vector still returns 0 so the identity axis is not normalized.